The touch-picking code in Joystick uses a vague variable name, `tmp`, for the squared distance between a touch and the joystick's last position. Readers have to work out what it holds. The same placeholder-name cleanup is happening elsewhere in the project. Behaviour must stay exactly the same.

The loop goes over `Input.touchCount` touches and skips any finger for which `IsFingerTaken(i)` is true. For each remaining touch it computes `(touch.position - _lastPosition).sqrMagnitude` and assigns it inside the condition. If that value is below `minSqrDistance`, which starts at positive infinity, it stores the value and records `closestTouch = i`. The value lives in a float called `tmp`, and that name says nothing about it. I'm renaming it to `sqrDistance` so it pairs clearly with `minSqrDistance` and shows it is a squared magnitude, not a true distance.

I'm only renaming. I'm keeping the assignment-inside-condition form, even though splitting it out would read a bit more clearly, so the logic, the strict less-than comparison and the -1 fallback don't change at all. The name is local to this method, so nothing outside it needs updating. A test should still confirm that the nearest free touch is chosen and that -1 comes back when every touch is taken.